Messages the radio puts up for the user, such as the error saying a DVK recording can't be downloaded over SmartLink, never reach SmartSDR's notification window or a pop-up. Each message should appear there with its severity, so users learn why an action failed.

Today PushNotificationMessageViewModel holds only the message text and turns its web addresses into links. Nothing fills the notification list from the radio. The radio's MessageReceived event passes a MessageSeverity along with the text. If the view model keeps only the string, the severity is lost, and a bubble can't show error and warning differently. So the constructor takes the severity first and exposes it as a read-only Severity property next to Message. The rich-text building stays as it is.

Elsewhere, PushNotificationViewModel gets a Radio property that unhooks the old radio and hooks the new one. Its handler adds entries under a lock, because the event probably fires on the radio's thread. MainWindow then shows a bubble for each new entry through the dispatcher. A test should drive the DVK download over WAN and check that exactly one message arrives, with Error severity and the expected text. It should also check that after a different radio is chosen, the old radio's messages no longer arrive.